Toggling the 黑白 (grayscale) or 怀旧 (sepia) tone in the album redraws every page, and each redraw also rewrites the page's layout. As a result, the pages look changed and a layout history entry is recorded, even though no photo moved. A tone change should only repaint the images. It should leave each page's layout untouched and out of the undo history, the same way undo and redo already behave.

UpdateAlbumPage rebuilds a layout element from the editor's boxes. Unless the steppingHistory flag is set, it then assigns that layout to page.XmlInner, which probably records history and marks the page dirty. Only the undo/redo path sets steppingHistory, around control.PhotoChanged(). The tone handler calls UpdateAlbumPage for every page without that guard, so a pure recolouring counts as a layout edit. I could add a separate flag for tones, but the meaning is the same for both cases: redraw the image, layout unchanged. So I'll rename the flag to keepingLayout and wrap the set/try/finally in a small helper, KeepingLayout(Action redraw). Undo/redo passes control.PhotoChanged. The tone handler passes a lambda that updates every page, so the flag is set once around the whole loop instead of per page.

The finally block matters. If one page's redraw throws, the flag must still be cleared, or later real edits would silently skip page.XmlInner. I'll also check that nothing else reads steppingHistory. A test should toggle grayscale, then sepia, then off, and assert that each page's XmlInner and the history are unchanged. A second test should check that a genuine layout edit afterwards is still recorded.